The debugger enums carry duplicate legacy names beside their canonical members: eValueKind_Object and eValueKind_Undefined on eVariableKind, and ViewType_Normal on VarModel.eViewType. Two names for one value make the code harder to read and search. We want those aliases gone, with every caller, including this debugger tooltip gadget, using the canonical names and behaving as it does now.

The aliases are set equal to canonical members in the enum declarations: eValueKind_Object is Object, eValueKind_Undefined is Undefined, and ViewType_Normal is VIEW_AS_REAL. Once they are deleted, this gadget stops compiling. It reads the variable under the cursor, renders it with DisplayValue(ViewType_Normal), expands object members line by line when VarType is eValueKind_Object, and replaces the text with "Debugger_UnableToEvaluate" when the kind is eValueKind_Undefined. Because each alias equals its target, switching to VIEW_AS_REAL, Object and Undefined leaves the behaviour unchanged. I must map Undefined to Undefined and not to Invalid. The MiscPlugins gadget goes to Invalid because its old alias, VARKIND_DUMMY, was defined as Invalid. The two gadgets are not meant to agree on this, so I keep each one's own mapping.

The same cleanup moves eLog.Warning call sites to eLog.Default throughout the codebase, including the "No controller passed to method" line here. Warning is probably also a redundant log-level name. I still need to check that it really equals Default, because otherwise the severity of these messages changes. The check for a correct result is mainly that the project builds. After that, a tooltip on an object should still list member name and value lines, and an undefined result should still show the unable-to-evaluate string.